The shared gateway enumerations have been renamed, and this gateway settings class still uses the old names. It refers to kinds such as HomeAutomationKONNEXFalcon, CardProgrammerRFID5577, BIGGSMGateway and ModbusGateway, and to the old Status type for the Original marker. Because of that it no longer builds against the shared library. The class needs to work with the current names and keep its behaviour exactly as it is: the same service names, the same settings file names, the same settings classes for each kind, and the same handling of stored integer kind values.

This class branches on BIG.Static.Enum.GatewayKind in several places. One switch maps a kind to a Windows service name, such as "srvKonnexFalconGateway" or "srvBIGModbusGateway". Others pick a settings class when attaching gateways from XML, from the database and from the settings folder. Another reads the integer "Kind" attribute back into gatewayKind, and one more chooses a settings file name such as "KNXFalconGateway_settings.xml". After each gateway is loaded from the database or the folder, the code sets the last entry's CurrentStatus to Status.Original. All of these use the old member names, so none of them compile now that the enum has been reorganised.

The cause is purely a naming change in the shared types. The same effort is visible in neighbouring classes: the JALVIREN namespace becomes BIG, GatewayKind.None and Undefined collapse into Unknown, GTW540 and GTW340 get descriptive names, and BIGQuery lookups move from ref to out parameters. For this file, the mapping is mechanical. HomeAutomationCalraVia becomes CalraViaMyHome, HomeAutomationKONNEXFalcon becomes KNX, CardProgrammerRFID5577 becomes CardPrg5577, CardProgrammerMelveto1Easy becomes MelvetoWCPCardPrg, BIGGSMGateway becomes GSM, and ModbusGateway, CrestronGateway and BlueWaveGateway lose their suffix. Master and CalraViaTeleLoopGateway keep their names. The status marker becomes GatewayCurrentStatus.Original.

I could instead ask for obsolete aliases on the enum so that the old names keep compiling. That would leave two names for each value and make switch statements awkward, because duplicate-valued labels collide in a switch. It would also delay the cleanup that the neighbouring files are already doing. Renaming every reference here keeps the codebase on one vocabulary. I will keep every case body untouched, so the service strings, file names and settings class choices stay identical, and the rename carries no behaviour change of its own.

The main risk is the numeric values. The XML "Kind" attribute and the database both store integers, and the parse switch compares against (int) casts of the enum members. If the rename also shifted any underlying value, stored configurations would quietly map to the wrong kind. I still need to check the enum definition and confirm that the values are explicit and unchanged. The parse switch only recognises Calra, KNX, Master, the Melveto programmer and the 5577 programmer; any other value leaves gatewayKind as it was. I will keep that scope as it is and only swap names.

I also need to confirm that GatewayCurrentStatus has an Original member and that the settings classes expose CurrentStatus with that type. Any other file in this project that still uses the old kind names or Status needs the same treatment, or the build will still fail. The constructors of the settings classes are not touched here.

A test should pin each kind to its service name and its settings file name, using the exact strings already in the code. It should load an XML sample with each supported integer Kind and check which settings class ends up in ArrayAttachedGateways. It should also assert that every entry loaded from the database or the folder carries GatewayCurrentStatus.Original. A round-trip from each stored integer to the enum member guards the numeric values against future reordering.